On a device whose culture puts the day first, such as Turkish, the stocktake (sayım) date picked in the day, month and year boxes is saved wrongly. 13 January 2025 gets rejected and silently becomes today, and days up to 12 come out with day and month swapped. The chosen date should be saved as picked on any device. Separately, a failure in the fallback barcode lookup currently vanishes silently, and the user should see it.

The date string is assembled as yAy + "/" + yGun + "/" + yYil, always month first, and then handed to DateTime.Parse. That call reads the text in the current culture's order. Under tr-TR, 01/13/2025 is read as day 1 of month 13, throws, and the catch replaces it with today. A value like 03/07/2024 parses without error but comes out as 3 July instead of 7 March. I could build the string in culture order or construct a DateTime from the three parts. But the string is already fixed-format, so the least disruptive fix is ParseExact with "MM/dd/yyyy" and InvariantCulture. An impossible date like 02/31/2024 still throws and still falls back to today, and I update the comment to say so.

The TBLSTOKBAR fallback has an empty catch. It loses the error and also leaves barkodBaglantisi open, because Kapat only runs on the success path. I'll catch the exception, close that connection, and show its Message in a MessageBox. The test for manual quantity entry should select day 13, January and the matching year index, switch the thread culture to tr-TR during entry, restore it afterwards, and assert that TARIH for S2 is 13 January 2025.